Many source files in the AECPlus elements code, including this roof/beam-related file, carry `using` directives for namespaces they no longer reference. The leftovers clutter the headers, blur the real dependencies, and make later refactoring harder. Strip the unused imports without changing behaviour.

This file imports several namespaces that nothing in it appears to use. Among them are Brivelin.CyCore.Operations, Brivelin.CyCore.Dlg, Brivelin.CyCore.BObjects, Brivelin.AECPlus.Elements.Doors, Brivelin.AECPlus.Operations, Brivelin.CyAEC.Wnd, and the CyGUI dialog namespaces Brivelin.CyGUI.Dlg and Brivelin.CyGUI.Dlg.Controls. They are probably left over from code that was moved or deleted, and they make the file look tied to dialog and door code it doesn't touch. I'll remove only those directives. The ones still needed stay, such as Beams, Roof, SteelWork, CyAEC and GarmeZo. I'll do the same pass across the other affected files rather than here alone.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method whose namespace gets lost. Removing a namespace cannot change which same-named type wins, because such an ambiguity would already have been a compile error. A plain compile should catch missing types. The extension-method cases still need a look, so I'll rely on a clean build of the whole solution plus the existing tests, and nothing should change at runtime.